When the remote monitoring check finds the other monitor returning 500 after a run with errors, the reported failure only says "500". Under Mono the fault body carries no error details. The failure should include the other monitor's error text, for example "Сервис подписи недоступен", so operators can see why it failed.

The test drives a "remote" GetLastTestStatusTest check against a second monitor for container DSS2. The monitor answers 500 before its container has run, 200 after a clean run, and 500 again after a run with errors. The test comment records that under Mono the fault body has no ErrorData, because it goes out as a WebFaultException. So the check can only report the status code, and the test only asserts that "500" appears in the exception message. The likely fix is on the serving side: write the ErrorData itself as the body of the 500 rather than relying on the WebFaultException detail. The client side then has to read that body and put it into the exception message, which other files need to cover.

The test should keep the "500" assertion and also require the error description, "Сервис подписи недоступен", in the single exception's message. That string is probably what SetStatus records for the failed DSS2 run, which still needs checking. This pins down that the body is both sent and surfaced.